When a developer adds NationalInstruments.Vision.dll to a C# or VB project in Visual Studio, the add-in does nothing today. The developer has to find and add the matching Vision.Common assembly by hand, and can end up with duplicate Vision references from different folders. The add-in should react to references added in C# and VB projects so the Vision assemblies end up consistent. Once the add-in is unloaded, it should stop interfering.

The Connect class already implements the other IDTExtensibility2 callbacks, such as OnAddInsUpdate, and it has an OnReferenceAdded handler. But nothing ever stores the DTE2 or the AddIn, and nothing subscribes that handler, so reference additions are never seen. I mean to implement OnConnection so it keeps _applicationObject and _addInInstance. It should get the ReferencesEvents objects through Events.GetObject using "CSharpReferencesEvents" and "VBReferencesEvents", and attach OnReferenceAdded to both. I keep those two event objects in the cSharpRefEvents and vbRefEvents fields rather than in locals. If nothing holds the COM event source, it can be collected and the events silently stop. OnDisconnection detaches the same handler from both, so an unloaded add-in no longer touches references.

The tests should pin down four behaviours, checked through the final list of reference paths. First, a second Vision.dll from another folder is dropped and the first is kept. Second, Common is added from the install folder named by the AssemblyFolders registry key. Third, a Common reference that is already present is neither duplicated nor re-added. Fourth, when that key is missing, Vision is added alone. One more test checks that after OnDisconnection, duplicate references stay untouched, which shows the unsubscribe really works.